Several identifiers in the abstract interface code are misspelled. In the AbstractInterface class, the provider field reads "Refernce", and the constructor parameters read "Inteface" and "Refernce". The same kind of typo turns up in related code: "separtator", "Elemnet", "intefaceNode", "Thicknes" and "ipAdress". These misspellings make the code harder to search and read, and they spread when people copy them. I would like these names spelled correctly everywhere they appear, with no change to behaviour.

In AbstractInterface, the private readonly field that holds the provider is called _abstractInterfaceProviderRefernce. It is assigned in both constructors and returned by the provider getter. The XML constructor takes abstractIntefaceRootNode and abstractInterfaceProviderRefernce. It uses the node to set _source, to read the "class" attribute, to collect properties through SupportMethods.GetPropertiesFromXml, and to locate the "container" child for the GenericAbstractContainer. Nothing is wrong at runtime. The names are just misspelled, and the same typos appear in the provider's loops (intefaceNode), in SupportMethods (separtatorAttribute, abstractElemnetReference), and in the UIPG2DLine widget (_strokeThicknesProperty, ipAdress).

I am renaming each identifier in place and not adding aliases or wrappers. Every one of these names is a private field, a local, or a parameter, so callers are not affected. One exception needs care: a rename of a public method's parameter, such as ResolveTargetMapping's, would break any caller that passes that argument by name. I still need to check for named-argument call sites.

Every use of a renamed name has to move with it. In this class that covers the field declaration, both constructor assignments, the property getter, and all four uses of the root node parameter. Comments that mention a name need updating too, such as the doc comment on Layout in UIPG2DLine that refers to _strokeThicknesProperty. The existing comments about the missing "class" attribute and the regex separator stay as they are. Because behaviour is unchanged, there is no new test to write. A clean build plus the existing tests for interface loading and line layout is enough. A search for the old spellings should come back empty.